After any refresh (for example switching sheets), the UnPivot group shows or hides according to the Lite setting alone, so the user's UnPivot choice is lost. It should stay visible only when UnPivot is switched on, and still only in Lite. Separately, when Delete Files fails, nothing tells the user. It should show the same "already uninstalled" message the other split folder buttons show.

At the end of the refresh routine, the code sets group6.Visible from the UnPivot registry value, then calls SetLite(). SetLite writes group6.Visible again from isLite. Because it runs last, the Lite state always wins and the UnPivot choice that UnSplitCheck_Click saves never survives a refresh. I could strip group6 out of SetLite, but SetLite's summary says it also owns group3, SplitValSelect, SplitSheets and menu2, and it has to keep the last word over SetButtons and SplitsEnabled. So I call SetLite first and then make group6 depend on both UnPivot being "1" and isLite. SetLite's summary now says "late in each refresh" instead of "at the end", and the inline comments explain the new order.

DeleteFiles_Click has an empty catch, and its summary says the silence is deliberate. To match the other split folder handlers, the catch calls MsgUninstall, and xApp.ScreenUpdating is still restored afterwards. Tests should check that group6 stays hidden after a sheet-switch refresh once UnPivot is set to "0", and that it shows when UnPivot is "1". Failed DeleteFiles and ExportData clicks should now give two uninstall messages. Tests that click PopulateLookup probably need UnPivot set to "1", since that control probably sits in group6.